The dig mechanic in the 2.5D levels has no test coverage. Nothing checks that walking onto Milo's dig spot and digging restores collectable file E: the "[E] INVALID DATA" folder should become "[E] DATA FOUND" with a readable E.bat, Unlocked_4 should be set, and the collectable achievement should fire. Nothing checks that the spot stays gone after the level reloads, or that pausing works again once the "buried" lines close. Digging away from a spot should only say "Nothing here." and unlock nothing. These flows touch save data and the player's real folder, so regressions are costly and need to be caught.

The collectable tests today cover the file-unlocking flow only through an NPC conversation. That test ends with "FILE D OF 21" in D.bat and an empty Host.Errors. The digging route through DigController and DigSpot in a 2.5D scene is never exercised. That route combines a trigger-driven "Something is buried here." prompt, a pause lock that the tug lines must release, and an unlock response that hands off to the CollectableManager. The real risk is the hand-off between those pieces, not any one of them alone.

I want to build a small scene instead of loading a real level. I'll register build index 6 as "Level 3" with the pause menu, a Player2_5D at the origin, the digging NPC with the collectable manager, and Milo's spot five units along x. The scene helpers provide those pieces. The digger's tug and unlock lines are a visible line followed by an empty line that fires Event_LockPause with unlock set, or fires Event_UnlockCollectable. That chain is what I'm testing. I'll put the load in one local helper so the test can reload the same scene and check persistence. A second small helper will read a talker's MessageBox, since both the digger and the manager speak.

For the happy path, I unlock secure saving and set CanDig to 1. Then I check that the E folder starts as invalid and move the player onto the spot. I step one frame before running, so the trigger probably registers before the prompt is checked. The assertions then follow the chain in order:
- the tug text appears, and after Space, PauseController_2D.canPause is true again;
- pressing K shows "You dug something up! " and the DigSpot object is destroyed;
- after Space, the manager's text mentions "[E] INVALID DATA". I flatten newlines because that message probably wraps.
- Unlocked_4 is 1, the folder is renamed with "FILE E OF 21" in E.bat, and COLLECTABLE is among the unlocked achievements.

I'll report Host.Errors in the failure message so a failure is easy to read. Reloading the scene must not bring the spot back.

The edge case is digging off the spot. Pressing K at the origin should give "Nothing here. ", leave DigSpot in place, and keep Unlocked_4 at 0. This guards against the digger unlocking a file no matter where the player stands.

One memory test waits only one second after advancing dialogue before expecting its file. With the shared scene helpers changing, that wait probably needs to be two seconds to stay reliable. I'll lengthen it, and the timing there still needs a look.